When points are deleted and rearranged, the selection and feature class fetched from the selected layer are never disposed. These hold geodatabase resources that should be released once the operation finishes, rather than lingering until garbage collection. Release them deterministically.

Inside QueuedTask.Run, the code calls SelectedLayer.GetSelection() inline, only to get a cursor from Search, so the Selection object itself is never wrapped in a using. It also calls SelectedLayer.GetFeatureClass() twice, once for the shape field and once for the object ID field, and throws away each FeatureClass without disposing it. Only the RowCursor is disposed. Since Selection and FeatureClass are disposable handles onto the underlying data, they stay alive until finalization, which can keep workspace resources or locks around longer than needed.

I'll acquire the Selection and a single FeatureClass in their own stacked using statements ahead of the cursor. I'll create the cursor from that held selection and read both field names from the one feature class. That fixes the leak and drops the duplicate GetFeatureClass call. The loop body that copies values out of the recycled row stays the same. A test can only check that shape and object ID values still come out as before.